The weapon zoom script keeps a flag called `zoomed` that is true when the camera is at its normal field of view, which is the opposite of what the name says. The toggle code and the shoot check (`!zoomed`, meaning "zoomed in") read backwards, and the zoom coroutine also has a local variable that is never used. I want the code to say what it means, with zoom and shooting working exactly as they do now.

Right now `zoomed` starts at true, and the doc comment says it is true while at normal field of view. When the selected inventory item is a gun, a true flag starts `ZoomAnim(true)` and sets it to false, and a false flag zooms back out and sets it to true. Shooting requires `!zoomed` plus `pistolAnimator.canShoot`. So the logic is right and only the name is wrong. Anyone reading `if (!zoomed && ...)` would think shooting is allowed only when not zoomed, which is the reverse of what happens. Separately, `ZoomAnim` reads `pistolAnimator.ZoomAnimTime` into `zoomTime` and never uses it. Per the comment, the lerp uses fixed values of 60 to 30 over 0.5 s.

I could flip the meaning so that `zoomed` is truly "zoomed in". That means inverting the initial value, both branch assignments, the branch condition and the shoot check. Five places to get right, and one slip makes the gun fire unzoomed. Renaming to `zoomedOut` keeps every value and assignment as it is and makes the existing comment accurate, so I take that route. I also drop the redundant `== true` and delete the dead `zoomTime` local. The field is private and has no serialization attribute on it, so the rename should probably lose no inspector data. I'll still check that nothing else refers to it by name.

A test should confirm that behaviour stays the same. With a gun selected, the first toggle zooms in and enables shooting when `canShoot` is true. A second toggle zooms out and blocks shooting. With a non-gun item selected, the flag does not change.